Time values read from files are parsed with the machine's current culture. On systems whose decimal separator is a comma, a value like "1.234" is misread or marked "Invalid". Parsing should give the same result on every machine, with the file's dot always treated as the decimal separator.

Right now each entry in ValueList goes through float.TryParse without a format provider, so the current culture decides what it means. On a comma-decimal locale "1.234" probably becomes 1234 because the dot is taken as a group separator, or it fails and the entry is set to "Invalid" with this.Invalid raised. The comment even says the separator follows the culture. The times are stored in the file with a dot, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the default style for the float overload without a provider, so the accepted syntax stays the same and only the culture changes. That also means an input such as "1,234" still parses, as 1234 under the invariant culture.

The display line, $"{f:0.00}" + " s", still formats with the current culture. That only affects how the value is shown, so I leave it alone. I'll update the comment and add the System.Globalization using. A test should run under a comma-decimal culture, for example de-DE, and check that "1.234" becomes a 1.23 value, not 1234 or "Invalid", and that non-numeric text still sets Invalid.